The shop tests still lean on test-only scaffolding. The removed helper builds a hand-made named-object provider, when the game scene should register the shop's showcase anchor itself. They also refer to a boost id, "boost01", which the shop's boost slots probably no longer use, since the other boost test now buys "speed". The sled-walking test also reaches the first sled by stepping forward once and assumes it has wrapped around. Nothing checks that the right sled is selected before it gets equipped. The tests should exercise the real scene wiring and real boost ids, and they should fail clearly when navigation lands on the wrong item.

Right now OpenShop opens the showcase anchor and hands it to Provider. Provider replaces the objects array of a freshly made GameObjectProvider with whatever it is given. The shared UiTest base is losing both Provider and the Probe class. In the other UI tests, callers now fetch objects like the credit shop straight from GameObjectProvider.Instance. So the provider probably exists as part of the started game now. For the shop I only need to add the showcase anchor to the scene's objects, using Scenes.AddObjects. I don't want to rebuild a provider, because that would hide whatever the real one holds. I should still check that AddObjects makes the anchor reachable by name in the same way.

In the sled test, after buying the third sled, a single ButtonActNext was expected to wrap round to the first. That depends on how many sleds the list holds and on wrap-around behaviour, and I'd rather not rely on either. Two ButtonActPrev steps walk straight back from the third sled to the first. Adding an assertion that GameData.selectedItem.itemId is "b-Item01" makes the step explicit before checking the equip tab and calling ButtonAct_Equip. If navigation ever changes, the test will fail at the navigation step instead of at the equip.

The boost test uses "boost01" for the object name, the boostId and both GetBoostLevel checks. It should use "accel", which is probably the real id in the boost data now; the race test uses "speed" in the same way. The expected values should stay as they are. Two upgrades bring the level to 2 and leave 700 coins from 1000. The marks show true, true, false and the next-level text reads "+5". A third press keeps the level at 2 and the coins at 700 and opens a Dialogue. I'm assuming the cost and effect tables for "accel" match those numbers; if they don't, the test should say so.